If a configuration fetch is cancelled and, before it has fully ended, a new fetch starts for the same user (for example a personalized fetch with the same credentials), the new fetch can no longer be cancelled. When the old fetch finishes, it clears the bookkeeping for that user even though that bookkeeping now belongs to the new fetch. A later cancel request then finds nothing to cancel and the new fetch runs to completion. A cancel must reach whichever fetch is current for that user, however the old and new fetches overlap. There should also be a test that shows this.

The configuration manager keeps running fetches in _fetchConfigContexts, keyed by context.Username, so a cancel request can look up the right context. When a fetch ends, its cleanup takes _fetchConfigContexts's lock and removes the entry for its username unconditionally. That is fine while there is only one fetch per user. But when a second fetch for the same user registers while the first is still winding down after being cancelled, the first fetch's cleanup deletes the second one's entry. CancelFetchConfiguration or CancelFetchPersonalizedConfiguration for that user then no longer finds the live fetch.

The fix belongs in that cleanup. Under the same lock, I first read the entry with TryGetValue and remove it only if it is the very context that is ending, compared by reference. If a newer context has replaced it, I leave that entry alone so the newer fetch can still be cancelled. I don't want to key contexts by something other than username or keep a list per user, because the cancel API is addressed by username and one live fetch per user is the intended model. Only the stale removal is wrong. The remaining case, where the old context is still the registered one, behaves as before.

The test needs a specific ordering, so I drive it from the status events. On the plain fetch's first progress event, I start its cancel on another thread and keep that task. I wait for the cancellation error, then subscribe a second handler and start StartFetchPersonalizedConfiguration for VictorWebServiceHost.UserName, and wait for its first status report. I am assuming the plain fetch registers under that same username; that is probably true, but it still needs a look. On the personalized fetch's first progress event, the second handler unsubscribes, waits for the old cancel task to finish (so the old cleanup has run), and only then cancels the new fetch by username.

The test should pin down two things. The original fetch still reports "FetchConfiguration cancelled.", and the personalized fetch also ends with the error message "FetchConfiguration cancelled.", waited for with a 30 timeout so that a missed cancel fails instead of hanging. The existing check that no plain fetch report ever carries a Configuration stays as it is.